The system-key list code still compares `skData.iOrder` against the old `CSysKeyData.ORDER_KEY_INPUT` and `ORDER_TEXT_INPUT` names. The data class now exposes its order kinds under a different naming scheme, so this file is out of step with it. The key-input and text-input branches must keep working. They decide how the key column text is built when an item is added, edited or updated. Bring these comparisons in line with the current constant names so the project builds cleanly and the list shows key entries as before.

In this file, every place that shows or refreshes a system-key entry branches on `skData.iOrder`. When the order is key input, it prefixes the text from `GetSamePressKey` to `skData.strKey`. When it is text input, it takes the text-input path. This happens when a list item is first built, in the edit path that updates `lst[0].SubItems[1].Text`, and in the path that updates `m_lvItemSelected.SubItems[1].Text`. All of them compare against `CSysKeyData.ORDER_KEY_INPUT` and `CSysKeyData.ORDER_TEXT_INPUT`. The same naming clean-up is going on elsewhere: browser lookups are moving from `CIDDataMgrGen.BROWSER_*` to `CFuncGen.TYPE_BROWSER_*`. These order constants are probably being renamed in the same sweep.

I'm mapping key input to `SYS_KEY_ORDER_KEY_OTHER` and text input to `SYS_KEY_ORDER_KEY_DIRECT`. The comments next to each branch ("キー入力" and "テキスト入力") stay where they are, so they anchor the mapping. I'll keep the if/else-if structure and change only the compared names. The real risk is swapping the two. If key input were matched to DIRECT, key entries would lose their same-press prefix, and text entries would get one they should not have. I still need to check in `CSysKeyData` that the numeric values of the new names match the old meanings. Stored `iOrder` values have to keep landing in the right branch.

Anything else that still uses the old names has to be updated at the same time, or it won't compile. A test should build one entry of each order kind and check the column text. The key entry should be the same-press prefix plus `strKey`. The text entry should go through its own path, both at creation and after either edit path.